When a voucher is activated while the activation sound is still playing, the sound does not start again. It should restart every time a voucher is activated. The sound player should also be freed when the fragment's view goes away, rather than being kept around.

When `app.PlayVoucherActivationSound` is set and `mp.IsPlaying` is true, the current code calls `mp.Stop()` and then `mp.Reset()` before `mp.Start()`. Reset returns a MediaPlayer to the idle state and drops its data source, so Start is then an illegal call. It throws, the catch logs it, and nothing plays. Stop alone leaves the player in the stopped state, and from there Prepare brings it back to prepared, so Start can run again. I am using the synchronous Prepare rather than PrepareAsync because the Start call right after it would otherwise need a prepared callback. The first play, when nothing is playing yet, does not change.

`OnDestroyView` does nothing beyond calling the base method, and the player made in OnActivityCreated is never released. I am adding a null-checked `mp.Release()` there. A test should activate two vouchers in quick succession and check that the sound plays again. It should also check that destroying the view releases the player without errors.